The game-logic tests build every BuffConfig through a private one-line helper, Buff, that only passes the server row on to the BuffConfig constructor. A reader has to look it up before seeing that nothing else happens. The tests should build BuffConfig directly from a proto.BuffConfigAttr, so each one plainly shows the object under test. Every existing assertion should stay exactly as it is and keep passing.

GameLogicTests has a static helper, Buff(proto.BuffConfigAttr _attr), whose whole body returns new BuffConfig(_attr). It adds no defaults, no caching and no setup. BuffConfigReadsValuesAndFlagsFromTheServerRow calls it, and RectangleRangeRunsFromTheCasterTowardTheTarget calls it twice: once for the "6$2" rectangle and once inline for the "6" range that should give null. The name is shorter than the constructor but hides which type the test is exercising. Every call already passes an object initializer naming the fields that matter, so the wrapper saves almost nothing.

I will delete the helper and write new BuffConfig(new proto.BuffConfigAttr { ... }) at each call site. I considered the other direction, turning Buff into a real factory with shared defaults for fields such as Range or Time. But no test in the file needs common defaults, and a factory would bring back the same indirection. Other tests further down may also call Buff. Once the helper is gone the compiler will flag any I miss, so I need to sweep the whole file and not only the two tests I know about.

This is a pure refactor, so no assertion changes. The test for fields read from the server row keeps its LoginID, flags, HitHP, MoveSpeed, AttackRange and Time values. The rectangle test still checks the points just inside and outside the 6$2 box, including the origin, and still expects null from GetRetangleRange when Range is "6". If every test passes unchanged, that confirms the wrapper did nothing.